When the Emailer fails to send, it always waits for a keypress before exiting. Run from a script or with redirected input, that wait stalls or misbehaves. It should fail at once with exit code 1 in those cases, and still pause when run interactively.

Any exception from SendEmail lands in the catch of the main routine. There it sets result to 1, prints the message and calls Console.ReadKey(true) unconditionally. With stdin redirected, ReadKey either throws or blocks, so a scripted run never gets a clean failure. I'll guard the call with Console.IsInputRedirected. That keeps the pause for someone at a terminal who wants to read the error, and skips it otherwise. I'll also update the comment to say so. Checking only the input side is enough, because ReadKey depends only on that.

While I'm in SendEmail, the SmtpClient is created and never disposed, so I'll make it a using declaration. The test should start the tool with stdin redirected against a server that refuses SSL. It should assert exit code 1 and the "Server does not support secure connections." text, and check that no message arrives. The existing interactive test stays as it is.